When the game starts without any cached config, clicking "More" on the main menu throws an exception instead of doing nothing. Separately, an empty lock list makes every level after the first report as locked, which contradicts finishgame. Both should behave sensibly: stay on the menu, and lock nothing.

OnClickMoreGame reads adsetList[0].is_landscape with no guard. When no config has been loaded, adsetList is empty, so the click throws rather than leaving the scene alone. I'll make an empty adsetList follow the same early return that an empty is_landscape already takes. That keeps the current scene and backSenceName unchanged, which seems better than loading some fallback scene. For locks, IsLock returns true when locklevelList is empty. The existing test says it does this for every level except the first, while finishgame treats an empty list as "nothing locked." My comment will say OnClickLevel does too, though I still want to check that. I'll return false there so the three agree.

The existing test that expects level 2 to be locked has to be rewritten. It no longer needs the RX_game_guanka2 pref. It should assert that levels 1 and 3 are both unlocked. I'm also adding a test that starts without config, clicks More, waits, and asserts the scene stays "mm" with no "Exception" in the log. While I'm in RXMoreJson, I'm moving the StreamReader close so it happens right after ReadToEnd rather than after parsing.